The fuse tweens in the room 3 fuse manager are hard to read. A local named `raiseDelta` holds a downward offset, and in one place it is negated to move the fuse up. Readers have to work out which way each fuse actually moves. I want each tween's vertical offset to be obvious at a glance, with no change to how the fuses behave.

There are two places. When the selected fuse is lowered, the code plays "FuseDown", sets `fuseIsMoving` and tweens the fuse by `raiseDelta` (-0.2) on y over 0.2 seconds, then calls `ResetFuseMovingFlag`. In the other method, the same -0.2 value is declared again and negated, so `currentFuse` moves up by 0.2 before `SwapFuses` runs. A variable called "raise" that holds a negative number and is then flipped is the confusing part. Each method also re-declares it, so it shares nothing.

I'll pass the signed literal, -0.2f or 0.2f, straight into `iTween.Hash`. A shared field or constant is the other option the code suggests. But with only two uses and opposite signs, a named value would still need a sign flip at one site. Inlining matches how the coffin lock's `FadeTo` builds its hash inline. Durations, easing, callbacks and audio calls stay exactly as they are. Any check should confirm that lowering still moves by -0.2 on y, that the pre-swap move still goes +0.2, and that both callbacks still fire.